The scripted host lets "press" call any method on any scene object and lets "type" overwrite any Text. A real player can only hit the handlers that buttons are wired to and type only into input fields. The host should reject anything else so that test runs match what users can actually reach.

Right now the "press" command finds the object and tries every component through Engine.Invoke with the named method, so a script can call internals no button ever calls. "type" sets the text of whatever Text it finds. Because of this, a passing run can exercise paths a player never could. Unity keeps this wiring in a Button's OnClick in the inspector, and the host has no such record. So each scene builder has to declare it next to where it adds the script. In this file that means listing the handlers for GooglePlayServices (SignIn, signinasGuest, OfflinePlay, ShowLeaderBoard) and for FacebookScript (LoginWithFacebook, Open, Close, PlayOffline). Wrapping the AddComponent call keeps the declaration on the same line as the script it belongs to.

The registry is keyed by GameObject and cleared on every Build, so a scene change doesn't leave stale handlers behind. Text fields users type into, like Iban, are made through an input variant. Because the check runs before Invoke, a failed Invoke now only means the argument arity was wrong, and the message should say that instead. Tests should show that a press on an unlisted handler prints "no button of … calls …" and does nothing, and that typing into a plain label is refused.